In the old design, with the list of sections as the start screen, the top menu of a section's page needs checking. Its caption should open a menu that offers the home page and each section exactly once, with no repeats or gaps. Choosing the original parts catalogue from that menu should work all the way down to a unit. There, the list view should name the unit's parts in order under their article numbers. Nothing currently exercises this path, so a regression here could go unnoticed. A test should cover it end to end.

The existing old-design test builds its scheme inline: a local dictionary copied from Phone.OldDesign with menutype "3", newmenuscheme, forcescheme "LIGHT" and startcircle. A second test needs the same start screen, plus a car so the original catalogue has something to open. So I lift that dictionary into a static readonly field, ListScheme, and let the existing test use it unchanged. The new test copies it and adds CarId "700". Copying keeps the shared field untouched.

The new test signs in and opens Баланс to reach an ordinary section page, waiting for "К оплате". It then taps the caption, which is the element reported as "Button". I collect the menu's labels by their ids, #start or #sectN, with a regex over phone.Display; that needs System.Linq for Select, ToList and Distinct. Two assertions pin the menu down. The list must equal its own distinct version, so nothing appears twice. It must also hold exactly 13 items, so nothing is missing. The count matters as much as distinctness: a menu can be short without repeating anything. The app's start menu walks a fixed order of indices, and that order probably has to be limited to the items this menu actually has. That is where I would look if either assertion fails.

Next the test follows an item into its section. It taps "каталог оригинальных запчастей", then Двигатель, Система смазки, and the unit "Масляный фильтр, сливная пробка". It waits for "labelpoint1|1" so the picture is loaded before switching to the list via b_cap_list.png. There it waits for "Артикул: 03C115561H" and checks the order: Фильтр масляный, then that article, then Пробка сливная.

That last check also guards the catalogue's part list. If that list is shared between pages instead of belonging to each page, a unit could show another page's items. The ordered check would probably catch that. Other catalogue pages likely need their own navigation checks as well.